In the linear interpolation routine, the two index variables have swapped names: the one called "higher" holds the greatest x at or below the query point, and the one called "lower" holds the smallest x above it. A comment warns readers about this, but the mismatch still makes the slope and intercept lines hard to check. Please rename them so each name says what it holds and the warning can go. The interpolated results must stay exactly the same.

The loop over pRangeX tracks two candidate points. When pX >= pRangeX[i] and the value beats the current _lowerX, it records that x in _lowerX and its position in _indexHigher. In the other branch it keeps the smallest x seen so far in _higherX and its position in _indexLower. The slope _q and intercept _m are then built from these indices. The arithmetic is right, but every reader has to mentally flip the names to confirm it. The comment exists only to explain that flip, which shows the naming is the real problem.

I could just swap the two names. But _indexLower next to _lowerX still leaves open whether "lower" means the index or the value. Names like _indexOfLowerX and _indexOfHigherX tie each index to the value variable it pairs with. Then the slope formula reads directly as the higher point minus the lower point. The order of operands in _q and _m stays the same, so the results do not change. Both are locals, so the rename stays inside this method.

The comment below about the NaN check always passing, and about what happens outside the range or with equal points, still describes the code correctly after the rename. Changing that behavior is separate work, so I leave it as it is. A test should fix the current outputs: a pX strictly between two points, a pX equal to a sample x, and unsorted input arrays. Those cases then confirm the rename changed no results.